The Print test assumes the machine has no printer. It expects printing to fail with a missing-printer error and Page Setup to show a message box. On a machine with a default printer, the test fails even though printing works. The test should pass either way: with a printer, a page really prints and Page Setup opens its dialog; without one, the current failure and message still hold. Separately, Add to Favourites stays enabled after the last page is closed, when there is nothing to add. It should be disabled while no page is shown and enabled again once one opens.

Today the print part of the test calls doPrint on the main window through reflection. It asserts a TargetInvocationException whose inner exception is an InvalidPrinterException. It then answers a "MessageBoxForm" before clicking miPageSetup. All of this is tied to a printerless machine. I'll branch on PrinterSettings.InstalledPrinters.Count instead. Using Record.Exception rather than Assert.Throws lets the same call cover both cases. To prove a page was actually produced, and not just that nothing threw, I'll hook PrintPage on the viewer's pdMain field and count the calls. With a printer I expect no exception and a positive count. Without one, the recorded exception's inner exception must be an InvalidPrinterException. Page Setup then answers the "Page Setup" dialog or the message box, depending on the same flag. Once Assert.Throws<TargetInvocationException> goes, the System.Reflection using is no longer needed. One thing to be aware of: on a machine with a printer, this test really sends a page to the default printer.

For favourites, LoadBlankContent is the point where no page remains loaded. It clears the loaded URL and navigates to about:blank, so that is where the menu item should be disabled, through a small helper on the menu controller. That helper disables the first fixed item of the favourites menu. The test reads miAddToFavourites, so I need to confirm that item really is the first entry. The existing page-load path probably already enables the item again, but that still needs a look.

The new test steps go after the check that menu item 3 opens page 12. They click btnClose on secTabs, assert that miAddToFavourites is disabled, then open page 21 from the tree and assert it is enabled. This pins down both directions of the state change.